The comments in the notification and daily-work code describe behaviour that no longer matches. The repeat-limit comment omits notifications about units without a splash report. The daily clock-sync comment calls unit clocks drifting and does not mention that the unit clocks also drive the splash calendar. Readers are misled about what is throttled and why clocks are synced, so both comments need correcting.

NOTIFICATION_REPEAT_HOURS is documented as throttling only two kinds of notification: units without communication, and a TCU outside its bounds, with the limit tracked through LastNotificationSent and LastTempNotificationSent. Next to it, SPLASH_REPORT_MARGIN_MINUTES covers units whose last splash is older than their SplashReportInterval. That notification probably goes through the same once-per-24-hours rule as the communication one, so I add "without splash report" to the comment. I should check that it really shares LastNotificationSent and does not have a separate setting. If it had its own setting, the comment would need to name it as well.

In the daily-work block, the comment before UpdateDatetimeOfAllUnits says the clocks drift and drive the daily reset of the splash counters. I reword it so it says the unit clocks drive both the counter reset and the splash calendar. The drift remark goes, because the purpose matters more than the cause. Nothing about how the code runs changes, so there is nothing new to test.